The same "build the result and complete the awaiting task, or hand it the exception" logic appears twice: once when a channel finishes, and once when completion is requested. Exceptions thrown while building the result must always reach the awaiting caller, never the channel callback or Start. Keeping two copies in step is error-prone, so I want one consistent completion path and clearer comments about when Start checks completion.

Right now, when every channel in dataChannelObjectsToRead is done, the channel-completion branch calls GetCollectedResultData inside a try/catch. It passes the data to taskCompletionSource.TrySetResult, or the exception to TrySetException. The completion-request branch repeats the same block. Only the second copy explains why the catch exists. The two copies can drift, and Start probably needs the same behaviour when it finds everything already done.

I'll move the try/catch into one private method. Both branches will call it, and its comment will cover the channel callback and Start. I'm not folding it into TrySetResult at the call sites, because building the result is the part that can throw. Because the method uses TrySet*, a second call after the task has finished is harmless. In the request path I'll also explain that allCompleted is false until channelsRegistered is set, since Start does that check itself. Start should probably go through the same method, so that still needs a look. A test should pin down that if GetCollectedResultData throws, the awaited task faults with that exception, on both the channel path and the request path, and that nothing escapes the callback.